The end-of-stage tally draws every active player's block at the centre of the screen, one under the other, each 160 pixels below the last. In co-op, player 2's block falls far down the playfield, away from the STAGE COMPLETE banner and out of line with the level's Counter and Survive columns. Each player's tally should sit above the banner, player 1 on the left and player 2 on the right in co-op, with a tighter layout. The chain line should show only the current chain and drop the max.

Right now Draw keeps one horizontal position at the centre, ScreenWidth / 2. It starts at y 200, draws the PLAYER, SCORE and "CHAIN … MAX …" lines 40 pixels apart, and adds 160 to y for each active player. With two players, the second tally starts at 360 and runs below where the banner probably sits. I could shrink the vertical step, but two stacked blocks would still take up space above the banner. Putting the players side by side matches the Counter and Survive columns below, so I'll do that. I find co-op by checking that both PlayerActive[0] and PlayerActive[1] are true. Inside the loop I set lrX per player: the centre minus 130 for index 0 and plus 130 for the other, or the plain centre when only one player is active. The lines get closer together, at offsets 35 and 70 from a fixed y of 185. y no longer moves from player to player. The chain line drops the mnMaxChain part. mnMaxChain may still be used elsewhere, so I leave the field alone.

One edge case: only player 2 active. Then lbCoop is false and that player centres, which is what I want. The ±130 offset is a guess at where the Counter and Survive columns sit. I still need to check it against their real positions, and check that 185 clears the banner. A test or screenshot check should cover three cases: solo player 1 centred, solo player 2 centred, and co-op with the two blocks at mirrored x and the same y.